Importing an lzh or 7z archive from the main window has no test. Such an archive should come in as a single album named after the archive, without its extension, and holding every picture inside it. Without a test, a break in the archiver table lookup or the DLL extraction would go unnoticed until a user hits it.

The main-window tests drive XB through its menus with helpers like StartXB, CreateProjectByMenu and ImportByMenu. They read state through Field, for example the "AlbumList" field. None of them imports an archive. The comments say an archive is picked up by its row in the shipped system/archiver.xaf, with LoadType dll, and extracted through that archiver's DLL. I want one test that follows this path for both formats. A Theory with InlineData for jlha and 7z fits, because the two formats differ only in the tool, its arguments and the archive name.

I build the archive at test time from ThreePictures with Run, so no binary fixtures get checked in. That means jlha and 7z probably have to be on the test machine. The test should pin down four things. ImportByMenu returns an empty collection, which is probably no errors. Exactly one album appears. Its AlbumName is "album", with ".lzh" or ".7z" dropped. Its folder under library/DirectoryName holds three .jpg files. Counting files on disk checks that extraction really happened, not just that the album was registered.